The printer firmware now reports how many build and support material credits it holds, and whether either kind has run out. The host application ignores all of this today, so operators cannot see their remaining credits or learn that a job stopped because credits were exhausted. The app should read the credit amounts from tank data and the credits-exhausted state from job status. It should then present the credits as whole numbers, with zero shown when nothing remains. Older firmware that does not send these values must keep working.

Job status is decoded from a TLV object whose tags follow `tlvJobStatus_t` and end at `calName_e = 18`. Tank data follows `tlvTankDevices_t` and ends at `filterLifetimeRemainingSecs_e = 22`. Any newer tag the firmware sends is simply never read. To carry the new data I will add tag 19 to job status as a byte, `m_crayonCreditsState`, where 1 means build credits are used up and 2 means support credits are used up. I will also add tags 23 and 24 to the tank devices as floats for build and support credits. Both sets of enum values and struct fields get extended to match.

Tags are looked up by number, not read sequentially, so appending new tags is enough and nothing else needs reordering. Every getter takes a default: `getByte(19, 0)` for the state and `getFloat(…, 0.0f)` for the credits. Firmware that omits these tags therefore reads as "no credits, nothing exhausted" rather than failing. The tank data holder needs matching fields copied over on each update, next to `m_filterLifetimeRemainingSecs`. It also needs accessors that turn the float into a display count. Zero or negative values become 0 so a negative float is never cast to unsigned, and `Math.Round` is used as is, which rounds halves to even. The display code that shows these values still needs a look.

A test should decode a TLV with tags 19, 23 and 24 present and check the values. It should decode one without those tags and expect zeros. It should also cover the rounding: 2.5 gives 2, 3.5 gives 4, and any negative value gives 0.